Server detection breaks when the http.sys binding list cannot be read. The facts source then reports no list at all, and the loop over http.sys bindings fails. Detection should still finish. Unreadable http.sys bindings should add no candidates, and IIS site bindings should still be listed as usual, so that one unreadable source does not hide the certificates we can see.

In ServerDetection, the loop runs directly over facts.HttpSysBindings(). When that source cannot be read and returns null instead of a list, the foreach throws, and detection stops before anything is reported, including the IIS candidates. I am treating a null result as "unknown" and substituting an empty array of WindowsBindings.HttpSysBinding at the point of iteration. That keeps the contract simple, because it matches what a machine with no http.sys bindings already produces. An empty list and a null mean different things to the source, but both should give zero http.sys candidates here. Other places that call HttpSysBindings() probably need the same guard. I still have to check for them.

For the test, the fake Facts in DetectionRuleTests needs a way to return null. I am adding an init-only HttpSysUnknown flag that makes HttpSysBindings() return null. The test builds facts with that flag and one IIS binding that has no certificate hash. It then asserts that Detect gives exactly the single IIS line with the Central Certificate Store message and no http.sys lines.